Opening session shadowing for a device controller repeatedly creates a new window each time, although only one shadowing window per device should exist. Repeat requests for the same device should reuse the window that is already open, not pile up duplicates.

StartSessionShadowing tries to avoid duplicates by calling FindDocumentById on the IDocumentManagerService before it creates the dialog. The lookup passes deviceId. The existing comment says the new document's Id is set to the host name, so the lookup matches only if some other code assigns the device id as the Id. In practice dialog stays null, and every call builds a fresh SessionShadowingDialogViewModel and window. I could change the Id to deviceId where the document is created. Looking up by hostName is the smaller fix, because hostName is already the key the document gets. The catch is that two devices reporting the same host name would share one window, and a null or empty hostName needs a check. The WindowedDocumentUIService import also needs fixing: it is probably a type, not a namespace, so it needs a using static directive. A test should call the method twice with the same host name and assert that only one document exists and the existing one is reused.